When the Chi 9 Gwiazd image is saved through the dialog, the initial folder is built with backslashes. On Mono under Linux that is not a valid path to the Obrazy/Chi folder. The dialog should open in that folder on every platform, just as it does on Windows.

In frmEzo, the branch that shows the save dialog sets sciezynka to Application.StartupPath followed by "\Obrazy\Chi" and passes it to frm1.SaveFileDialog1.InitialDirectory. On Linux under Mono a backslash is an ordinary character in a file name, not a separator. The dialog therefore gets a directory name that does not exist, and it probably falls back to some default folder. A forward slash is accepted as a separator on both Windows and Mono, so switching to "/Obrazy/Chi" fixes the problem with the smallest possible edit. It also matches the same change going into the other StartupPath joins, such as "/Obrazy/", "/Karty/" and "/Ezoteryk.ico". Path.Combine would work too, but it would break that consistency for no real gain.

The other branch saves the bitmap straight to sciezynka and builds its path elsewhere, so I leave it alone. The "\Obrazy_pdf\" join in Proced still uses backslashes and needs a look later. A test could open frmChi through mnuChinska and check that InitialDirectory ends in Obrazy/Chi, although anything beyond that requires driving the modal dialog.